The main window gives no way to see or change unattended access. Users should find a switch for it right in the window, with a short line beside it saying what the current setting means. That way nobody has to guess whether the machine can be reached when no one is at it.

Right now the canvas stacks only the chat card, a 14-pixel transparent spacer and the action card, all docked to the top. Nothing in that stack shows unattended access. I want a transparent top-docked panel, 92 pixels high, added just after the chat card. It holds the checkbox, docked top in the ink colour, and a muted small-font note that fills the rest, so a longer explanation wraps inside the row rather than pushing the cards. Inside the row I add the fill note before the top-docked box, so the box claims its strip first and the note takes what is left.

A separate dialog or menu item would hide the setting. One line next to the cards keeps it in view. The box and note fields, their text, and the handler that keeps the note in step with the switch live elsewhere and still need checking. A test should confirm the row appears in the canvas and that toggling the box updates the note.